Several UI tests that save settings each build their own temp file path, answer the save dialog with it, and then wait for the file to show up with 46 lines. That same three-step block is copied across the job and rule tests. I want it defined once, so the save tests stay short and can't drift apart.

Right now SaveAndLoadFromTheFileMenu, the RBW test that clicks Settings.SAVEs, and SaveThenLoadGivesTheSettingsBack in the rule tests all repeat the same steps. Each makes a GUID-named .txt path under the temp directory, calls Answer with it, and polls with Until until the file exists and ReadAllLines gives 46 lines. I'll pull this into one helper in the App module, next to Answer, that does all three steps and returns the path. Each test can then trigger the save its own way, by PerformClick on the menu item or Click on a settings control, and call the helper afterwards. I keep the trigger outside the helper because the two tests here trigger the save differently.

The 46-line check moves into the helper as it is, so it becomes the single place that knows the saved-file shape. The tests still read the file, check the lines they care about, and delete it themselves. The timing must not change: the helper has to be called after the click that opens the dialog, exactly where Answer sat before. The existing assertions on line 0 and the entry at index 250 are enough to confirm that behaviour hasn't changed.